The gauge element's default BorderColor is meant to be the grey 727272 (hex RGB). Today it is written without a leading '#', so the colour depends on how ColorTranslator.FromHtml reads a bare string, and the DefaultValue attribute names the same bare string. The border should reliably default to that grey, and the attribute should agree with the actual default.

Right now m_cBorderColor is set from ColorTranslator.FromHtml("727272"), and the DefaultValue attribute on BorderColor names "727272" too. The doc comment on the field already says the outcome depends on how FromHtml treats a string with no '#'. FromHtml only reads a string as hex RGB when it starts with '#'. Otherwise it goes through colour-name conversion, so the bare string might parse as something else or fail. So the intended grey is not guaranteed.

I'll prefix both strings with '#': the field initializer and the DefaultValue argument. They have to move together so that designers and serializers that compare against the attribute still see the property as being at its default. I'll also update the comment in the getter and the field's doc comment to say the value is parsed as hex RGB. A test should check that a fresh instance's BorderColor has R, G and B all equal to 0x72. It should also check that the DefaultValue attribute's value equals that colour.